An inventory condition configured with ItemId and Amount both 0 should take the item and amount from whatever triggered the activity. Today it only does that the first time. After that the instance keeps the first trigger's values, so later activities check the wrong item or amount. Each evaluation should use the current trigger's values, and the condition's configured properties should never be changed.

Right now IsFulfilledBy checks whether ItemId and Amount are both 0. If so, it writes the trigger context's ItemAmount into Amount and its ItemId string, converted to int, into ItemId. Those are the instance properties. From then on the zero check fails, so every later call reuses the first trigger's item and count. The comment even describes this caching as intended, but the condition instance is probably shared across evaluations. That makes the behaviour wrong whenever the trigger changes. It is also order-dependent if conditions are evaluated concurrently or for different players.

I'll copy ItemId and Amount into locals. When both properties are 0, I override the locals from the trigger context and pass them to GetItemCount and the >= comparison. The properties themselves stay untouched, so the zero check is meaningful on every call. I keep the "both must be 0" rule as it is, and a target with no inventory still returns false. The comment must be rewritten to say that the values are read on each call. A test should evaluate one zero-configured condition twice with different trigger item ids and amounts, and assert that each result reflects its own trigger.